The bonus stage's end-of-stage coin score multiplies the player's remaining money by a bare literal instead of the shared coin-points setting used elsewhere. A change to that setting then silently skips the bonus stage, and scoring drifts between modes. The bonus stage should follow the shared value.

At the end of a bonus stage, GameStatusBonusStage computes CoinsPoints as m_PrivateData.m_fCurrentMoney times 1f, cast to int. Tower points come from POINTS_PERCENT_TOWERS, and the base GameStatus is being moved off its literals too: wave gem and monster points, extra-time points, the end-menu delay, and the tower and monster type counts. This literal 1f is the odd one out. The Christmas status has the same expression and gets the same fix, so the two subclasses match. I'll use POINTS_FOR_COINS, which probably lives on GameStatus next to POINTS_PERCENT_TOWERS. I still need to check that it is declared there and set to 1, so today's scores stay the same.

The int cast still truncates, so fractional money rounds down as before. Only the coin multiplier changes. The life-percent and finished-game scaling that follows applies to TowersPoints, and that scaling is not touched. A test should finish a bonus stage with a known money amount. It should check that CoinsPoints equals that amount times POINTS_FOR_COINS, truncated, and that the result matches the Christmas stage for the same input.